When an audit/change record is validated without a TypeField, the validator does not report "TypeField is required". It throws a null reference error while evaluating TypeField.Action instead. Callers should get the normal Mandatory validation error for the missing TypeField, so bad input is reported cleanly and does not crash the request.

The validator has a rule on x.TypeField.Action that runs before the rule that checks TypeField itself for null. With TypeField null, the property chain dereferences null when the Action rule evaluates. FluentValidation probably surfaces that as an exception rather than a validation failure, so the later NotNull rule on TypeField never gets a chance to produce its Mandatory error. The fix I want is to make the Action rule conditional with When(x => x.TypeField != null). Then a null TypeField is reported only by the TypeField rule, and Action is checked only when there is something to check. I considered reordering the rules or setting a cascade mode. Neither reliably stops the Action selector from being evaluated, so the condition is the direct fix. I also considered a child validator for TypeField, but that restructures more than needed.

Tests should pin down three cases. A null TypeField yields exactly one Mandatory error on TypeField and no exception. A TypeField with an empty Action still yields the Action error. A fully populated object passes.